Rewriting a photo as JPEG fails when the source is an indexed image, such as an ordinary 8-bit GIF or a palette PNG. The tool reports an error instead of converting it, so these common files cannot be processed. Setting the resolution on only one axis, for example passing /Y without /X, should also work and keep the photo's own resolution on the axis that was left out. Both cases should succeed and produce a JPEG with the photo's original pixel size. The tests should cover GIF input, not just PNG.

Both the JPEG rewrite and the resolution change open the photo with Image.FromFile and build a temporary Bitmap with the source's own PixelFormat. They then call Graphics.FromImage on that bitmap. For an indexed format, Graphics.FromImage cannot draw on the bitmap and throws. The catch block turns that into ERROR_CODE, so any 8-bit GIF fails. In the resolution path, tempBitmap.SetResolution receives xDpi and yDpi directly. When only one axis is given, the other is probably 0, and GDI+ probably rejects that.

I only want to change the target format when the source is indexed. Checking PixelFormat against the Indexed flag and choosing Format32bppArgb in that case keeps every other format as it is. Always forcing 32 bpp would change behaviour for inputs that work today. The same check goes in both places that create the temporary bitmap. For resolution, an axis given as 0 falls back to toSaveImage.HorizontalResolution or VerticalResolution. That makes "keep what the photo has" the rule for a missing axis. I'm also disposing tempBitmap after each save and disposing toSaveImage in the resize branch. Otherwise GDI+ objects stay alive, and possibly file handles with them. Whether every exit path releases them properly still needs a look.

In the tests, the PNG-only helper becomes one that takes an ImageFormat and writes to an extensionless "photo" file, so the same name fits a GIF or a PNG. The theory gains a flag for indexed GIF input. It runs that with no switches and with /X and /Y. It also adds a "/Y 150" case without /X. Every case must return SUCCES_CODE and leave a JPEG of the expected size, 40x30 unless a width and height are requested. The error test keeps using PNG.